The Essence tests still hold a shard-drop check that does not play the game the way a player does. It spawns a wolf, forces the weak-tier drop setting to always give 3 shards, and kills the wolf with one made-up 1000-slash hit. Shards from a kill are already covered in the vanilla suite, where the player kills a creature by actually attacking it and shards are checked against the creature's health. I want this second, weaker copy gone, so each behaviour is tested in one place. The header should also say where the shard and Essence Converter checks now live.

Today `AKilledEnemyDropsEssenceShards` does a lot of setup. It reads the `s_weak` config entry through `Mod.Get("MagiaOdlamek955", "s_weak")` and sets it to "1:3-3". It spawns a Wolf three metres in front of the player and calls `Character.Damage` directly with a HitData that has the player as attacker. Then it sums the stacks of new ItemDrops that `IsShard` accepts and checks for at least 3. In its finally block it restores the config, destroys the wolf and removes every ItemDrop that was not there before. VanillaTests already covers "shards by a creature's health" with a real kill: a sledge on the bar, Mouse0 held until the creature dies. So this test only adds upkeep and a second place that can fail for the same cause.

I am deleting the test outright rather than reworking it to drive the player's input. A reworked version would just copy the vanilla one. The related reshuffle in other suites follows the same rule: one test per behaviour, run through the player's own actions. The Rune Heart crafting test and its `Token` helper leave VanillaTests. The runic bed's E-makes-it-mine check leaves ArtTests and becomes part of HoldTests, where waking in the runic bed also checks its +1 Y/s flow bonus. After removing the test, other code in EssenceTests still uses some of what it used: `BeltOn` calls `Mod.Get` and `Enumerable.Range` from `System.Linq`. The remaining helpers, `EnchantPanelOpen` and `BeltOn`, stay as they are. The `System.Linq` and config usings probably stay too, since other code in the file may still need them, but that needs a look.

The file's opening comment should now list only the Runic Belt and enchanting with a rune effect. It should point to VanillaTests for shards from a kill and to ScreenTests for the Essence Converter. I should confirm the Converter test really is in ScreenTests so the comment is true. No new test is needed here. The check that matters is that the vanilla kill test still passes alone. Without this test, nothing in the Essence suite changes the `s_weak` tier anymore.